The host's state printout enumerates every engine object three separate times: once for the active screen names, once for the visible texts and once for the toggles. That is wasteful, and the three passes need not see the same set of objects. Separately, the host creates the save folder itself right after setting the persistent data path. Whoever sets that path should be able to rely on the folder existing without doing this extra step.

Show() calls Engine.AllObjects() and filters on activeInHierarchy independently for the screen list, the Text components and the Toggle components. I want to take one snapshot of the active GameObjects into an array and drive all three outputs from it. That does the filtering once and guarantees that the listed screens, texts and toggles all come from the same set of objects. The printed format stays as it is: "screens: " followed by comma-joined names, then indented name/value lines, with empty texts still skipped and toggles still shown as on/off. A test should pin down that this output is unchanged for a scene with both active and inactive objects.

In Main, after Engine.SetPersistentDataPath, the host calls Directory.CreateDirectory(Application.persistentDataPath) itself. I'm dropping that call because the folder should exist as soon as the path is set, not only when this host remembers to create it. Before that is safe, I still need to confirm that SetPersistentDataPath, or something it triggers, creates the directory. A test with a fresh --save path should check that the folder exists before the first scene loads.